When a ranged shot's cached ammo is neither given to the defender's backpack on a hit nor dropped near the defender on a miss, the item is left behind with no owner. These leftover arrows should be used up, so that no orphaned items build up over time.

On a hit there is a 0.4 chance that m_CachedAmmo goes into the defender's backpack. On a miss there is a 0.8 chance that it is moved into the world near the defender, offset by up to one tile. In every other case the code only sets m_CachedAmmo to null. The item itself still exists, sitting in no container and not in the world, so it is probably never cleaned up. Setting the reference to null is not enough. The item has to be deleted.

I add a null check for m_CachedAmmo and call Delete() if it is still set. For this to work, each branch that does hand the item over (AddToBackpack or MoveToWorld) must set m_CachedAmmo to null itself. Otherwise the check would delete an arrow that now belongs to the defender or lies on the ground. Clearing at the end stays in place. A test should show that the arrow is deleted when the roll fails. It should also show that it survives, in the backpack or on the ground near the defender, when the roll succeeds.